The tab bar setup creates its delegate inside a using block, so the delegate is disposed as soon as setup finishes, while the tab bar controller still points at it. Tab selection events should keep reaching a live delegate for the lifetime of the controller.

In both places where tabBarController is null and gets built, the code wraps the two UITabBarItem objects and a UITabBarControllerDelegate in stacked using statements. Presumably the delegate is handed to the controller inside that block. When the block ends, the delegate's Dispose runs, but the controller still keeps a reference to it. The native side can then call into a disposed managed object when tabs change, which probably leads to lost callbacks or a crash.

The fix is to create delg with a plain var just before the using blocks, so its lifetime follows the controller instead of the block. I leave the UITabBarItem usings alone here. Whether items assigned as TabBarItem should also outlive the block still needs a look, but I keep this change to the delegate. Both init paths need the same edit because they share the null check. A test should build the UI, switch tabs afterward, and confirm that the delegate still responds and has not been disposed.